Several trigger scripts track one-shot state in fields simply called `flag` or `flagOne`. In NotBackSpeak that name hides what the field means: that the speech has already played. Readers have to trace each use to learn what is being guarded. Give these fields names that say what they record, with no change in behaviour.

Right now NotBackSpeak keeps a private bool `flag`. OnTriggerEnter2D reads it together with the player-tag check and sets it only inside the inner test that the exclamation box's y is below 7.65. That is when GM.Instance.Speak runs and the tip's MoveObject starts. So the field really means "the line has been spoken", and a touch while the box is still high leaves it false. I'm renaming it to `spoken` and updating the comment that refers to it. The conditions, the threshold and the call order stay exactly as they are.

I'm not adding any new guard or state machine, because this is purely about readability. The same vague naming appears in EnemeyStoneStart, HouseLeftBounce and EnemyStoneScript, so I'm renaming those fields by their meaning as well, and I'll check the remaining scripts for the pattern. The fields are private and carry no serialized data, so the rename shouldn't affect scenes, though that is worth a quick look. A test should still confirm that a touch with the box high does nothing, and that a later touch with the box low speaks exactly once.